In the test harness, pressing a hero skill button that a lock overlay covers still fires the skill. On a real screen the lock would catch the touch. Tests of locked skills (skills 2 and 3 below levels 5 and 10) therefore pass when they should fail. A press on a covered control must do nothing while its cover is showing.

Today Game.Press builds a PointerEventData and dispatches a tap (through the Button) or other press kinds straight to the target object. It has no notion of anything drawn on top of it. The gameplay scene puts lock labels like LockSkill2 and LockSkill3 over the skill buttons in UIControll. A tap the player could never land still reaches the button, because the harness has no raycasting or draw order to block it.

I don't want to model real UI raycasting. The smaller fix is a host-side marker component, Covered, with a `by` field that the scene builder sets on each covered button, pointing at its overlay. At the top of Press, before any of the "how" branches, I return early if the target has a Covered whose `by` is activeInHierarchy. That way every press kind is blocked, and once the lock hides at the right level the press goes through again. The Gameplay scene builder has to attach Covered to listUiHero[1] and [2]. A test should check that at level 1 tapping skill 2 plays no attack, and at a high enough level it does.